The game-over dialog can only be brought up by the normal end-of-game flow. Other screens need a way to show it again with the player's current saved scores and without a high-score state. Also, its boast button should keep working now that the boast message-type names have been renamed.

Right now the game-over dialog gets its score fields (prehighscore, prethisweekscore, thisweekscore, highscore) set by whatever flow opens it. Nothing on it lets another screen reopen it from the player's stored data. I want a public Refresh that reads myInfo from the GameManager singleton. It should seed prehighscore from totalscore and both weekly fields from score, and clear highscore so no new record is claimed. Then it opens the dialog through Dialog.DoModal on its own gameObject. Reusing DoModal keeps OnDialogShow in the path, so retrying and the rest of the show logic reset the usual way instead of being duplicated.

Separately, the MsgType boast values are being renamed, with HIGH_SCORE becoming BoastHighScore alongside the level-up and ranking-up values used elsewhere. So BtnGameoverBoast_Pressed has to pass the new name to GameOverBoast.SetType. A test should check that after Refresh the weekly scores equal myInfo.score, highscore is false, and the boast dialog still shows the high-score message.